The response sender keeps its map of in-flight transfers, keyed by file Id, in a plain Dictionary. Every access has to remember to take a lock by hand. Writes use inline lock blocks, and lookups go through a private helper that exists only to wrap TryGetValue in a lock. Ack handlers on the consumer thread and the send loop both touch this map, so one forgotten lock means a corrupted dictionary. The map should be thread-safe by its own type, and the sibling senders in the solution should follow the same pattern.

Today _fileSendProgress is a Dictionary<string, SignTaskData>. Three kinds of access touch it. SendFile registers the transfer before the header goes out, inside lock (_fileSendProgress). SignedHeaderAckAction and SignedContentAckAction find the transfer by Id through TryGetTransfer, which locks and calls TryGetValue. DeleteFromQueue removes the entry under a lock and wraps that in a try/catch that logs. The ack handlers run when RabbitMQ messages arrive, probably on a different thread from the send loop, so the locking is required. Right now it relies on each call site remembering it.

The root issue is that thread safety is a convention, not a property of the field. Switching to ConcurrentDictionary<string, SignTaskData> makes every individual operation safe. The indexer assignment in SendFile becomes an atomic add-or-replace. TryGetValue can be called directly from the ack handlers, so TryGetTransfer no longer has a reason to exist. DeleteFromQueue uses TryRemove(id, out _), which, like Dictionary.Remove before it, does nothing if the Id is already gone. I could keep the locks and only tidy up the helper, but that still leaves the next person to get locking right. I could also use a ReaderWriterLockSlim, but that adds ceremony for a map that only does single-key get, set and remove. None of these call sites needs a compound operation to be atomic, so a concurrent collection fits.

Edge cases. A late ack for an Id that was removed still takes the "unknown transfer" branch and is logged and ignored, same as before. A re-send under the same Id overwrites the entry, as it does now. The ack-map reset in SendFile happens after registration, which matches the existing ordering, and I am not changing it. Thread safety of the SignTaskData object itself, such as its SignedContentAcksReceived dictionary, is a separate concern. This change does not address it, and it still needs a look. The try/catch in DeleteFromQueue can stay as it is.

Other changes. The file needs System.Collections.Concurrent imported, unless it already is. The TaldaRio Rabbit response sender and the RacIzv sender use the same Dictionary-plus-lock pattern, including locked re-reads such as fileData = _fileSendProgress[fileData.Id] after waiting for an ack. I am converting those too so the three stay consistent, and dropping their TryGetProgress helpers. A plain indexer read on a ConcurrentDictionary still throws if the key is missing, which is the same behaviour those re-reads have today.

A test should run a send on one thread while header and content acks are delivered from another. It should pin down three things: the acks are matched to the registered transfer, acks for an unregistered Id are ignored without throwing, and DeleteFromQueue on a missing Id is a no-op.